Some local variable names in this quote view's code-behind are misleading, and that makes the code harder to read. `cols` holds one column config, not a collection. `tempStock` is the row's own Stock, not a temporary copy. `realcont` is unclear, and it is really the height left for rows once the column header is subtracted. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: column widths are still saved, the click-to-open hang-trade dialog behaves as before, and row sizing is unchanged.

This is a readability pass over three methods, and nothing in the logic should move. In the column-width loop, the result of `AllColumns.FirstOrDefault(q => q.Header == item.Header.ToString())` is a single `ConfigCol`. Calling it `cols` suggests a list, so I'm naming it `configCol` to match its type. In `listboxitem_Click`, the button's `Tag` is cast to `Stock`. The comment already says this is the row's own Stock, so `tempStock` is wrong about what it is and `stock` is enough. The sizing code computes `h - ssDataGrid.ColumnHeaderHeight` and uses it both for the floor-divided row count and for stretching `RowHeight`. `realcont` doesn't say that, so `rowsHeight` it is.

Other, larger clean-ups suggest themselves here, and I'm leaving them alone on purpose. The local `curRowCount` hides the field `curRowCount`, which the comment already notes. Renaming the local would also be clearer, but the existing `this.curRowCount = curRowCount` assignment reads fine, and I want to keep the scope tight. `FirstOrDefault` can return null and `cols.Width` would then throw. Changing that would be a behaviour change, so it belongs in a separate piece of work. The same applies to the `(sender as HsButton).Tag` cast. The odd spacing in `h- this.ssDataGrid...` and `curRowCount=` I'm also leaving as it is.

The renames touch only method-local names, so no other code can depend on them. I still need to check every use inside each method: `tempStock` appears in the null check, in the price check and in the `WinHangTrade` constructor call, and `realcont` appears three times. A missed one would simply fail to compile. I also need to check that neither `stock` nor `configCol` clashes with a field or parameter already in scope in those methods.

For testing, the compiler does most of the work. A manual check should confirm three things. Resizing columns still saves widths to the matching `ConfigCol`. Clicking a row with a zero `SellOnePic` still shows the no-price message when not locked, and a priced row still opens `WinHangTrade`. Row height still fills the grid with rows no shorter than 22.